In the cropping tab, applying an edit can leave the command stuck as executing for good. If the edit does not touch the page being previewed, no preview redraw starts, and the command never finishes, which probably leaves the UI blocked. The wait after an edit should still follow a real redraw, but it should give up after a short time when no redraw arrives.

Today WaitForImageRenderAsync builds a TaskCompletionSource and subscribes to IsRendering. It completes the task only after it sees the flag go true and then false, and only then disposes the subscription. The doc comment says it outright: the task never completes if rendering does not start. After the service call, the command runs TriggerUpdate and awaits this method. So an edit that leaves the viewed page alone never triggers a render, and the command hangs. It also leaks the subscription.

I'll keep the true-then-false logic, because returning on the idle value already present would end the wait too early when a redraw really does happen. The change is to make the method async, await Task.WhenAny of the tcs task and a one-second Task.Delay, and then dispose the subscription on both paths. Disposing twice after a normal completion should be fine for the subscription type, but that still needs a check. One edge case: a render that starts just before the second is up may still be running when the wait ends. I accept that. The doc comment and the caller's comment both need to say there is a one-second fallback.

Tests should check two things. An edit with no render completes after about a second. An edit with a full render completes when the render ends.